The `ValidateGuids` method in the service-landscape backup code is hard to follow because its two loop variables are named `service` and `service2`. One of them is a service from the backup being validated and the other is the matching service in the local landscape, but the names don't say which is which. The same goes for `workspaceItemByServiceId`. Anyone reading or changing the GUID-reconciliation logic risks mixing up the two sides. Please make the roles obvious from the names while leaving behaviour exactly as it is.

`ValidateGuids` walks the `Services` of this landscape, which I take to be the backup copy. For each one it looks up a same-named, same-typed service in `LandscapeLocal.Instance` and fetches the local workspace item that points at that local service's GUID. It also fetches this landscape's workspace item for the backup service's GUID. If both exist and `AreBothItemsFromSameWorkspaceStructure` says they differ, it takes three steps. First, it rewrites the `uuid` attribute on the local XML element. Second, it sets the local service's `GUID`. Third, it points the local workspace item's `ServiceId` at the backup GUID. After the loop it saves the local landscape.

The problem is purely readability. With `service` and `service2`, the assignment `service.GUID = service2.GUID` gives no hint which direction data flows. That direction is the whole point of the method. `workspaceItemByServiceId` also sounds like the local lookup, even though it is the backup one.

I'll rename the variables to say where each value comes from:
- `service2` becomes `backupService`
- `service` becomes `localService`
- `workspaceItemByServiceId` becomes `backupWorkspaceItem`

I'll leave `workspaceItem` as is. I considered extracting a helper or restructuring the condition instead. I'm not doing that, because it would mix behavioural risk into what should be a no-op change.

These are locals inside one method, so nothing else in the project needs to change. I must make sure every occurrence is renamed consistently, especially inside the `GetServiceAsXElementByGuid` call. That call has to keep looking up the local GUID *before* it is overwritten. The order of the three assignments stays the same.

Existing tests around GUID reconciliation should pass unchanged. If a test is missing, it should pin down one case: given a local and a backup service with the same name but different workspace structures, the local service, its XML `uuid` and the workspace item's `ServiceId` all end up with the backup GUID.